The camera's saved control state, and the settings it re-applies after starting preview, are read by a separate, looser parser than the one capture profiles use. A comment line that contains "=" can be taken as a setting. All of these "Name=value" files should be read by the same rules as profiles, so they cannot behave differently.

Right now the camera base class has its own private ReadControlValues. It skips a line only when its first "=" is missing or at position 0, or when it starts with "[" after leading whitespace. Everything else becomes a key/value pair. Restoring the state file uses it, and so does the start-preview path that re-applies the held settings from GetCameraSettings() split on '\r' and '\n'. The profile loader in CaptureControl does its own inline loop over File.ReadAllLines, which also discards blank lines and comments. So the two readers of what SaveState writes already disagree, and they will drift further.

Patching the private copy to match would keep two parsers. I'd rather pull the profile loop into an internal static ReadValues on CaptureControl that takes any sequence of lines. The profile loader then calls it on the file's lines, and both camera call sites call it too, and the private method goes away. Internal visibility probably works because both classes seem to live in one assembly, but that needs a look. The semantics to keep are these: keys are trimmed, values are taken verbatim after the first "=", and a later line for the same key wins. A test should feed ReadValues blank lines (including the empty strings the split produces), comments containing "=", "[section]" headers, duplicate keys, and keys padded with spaces.